The menu selection view does not build. It imports namespaces that exist nowhere in the project, and it relies on a menu list and on menu item and handler types that are not available to it. It should compile cleanly without changing how the view behaves.

The file imports Fenvelia.Mikro.XamarinForms.Genel.Grafikler and Fenvelia.Mikro.Parametreler, and neither namespace exists in the tree. Those imports alone stop compilation. I comment them out with a note rather than delete them, so the next reader knows why they are gone. I still need to check that nothing in the file used a type from them. The class also uses AnaMenuGorunum.AnaMenuHandler for its events. That delegate is being declared on AnaMenuGorunum, taking the MenuSecimi sender and an AnaMenuItem.

AnaMenuItem now lives in Fenvelia.Mikro.FenveliaMobil. This file already imports that namespace, so the type should resolve without a new import. The body probably reads a list of menu items through _AnaMenu without declaring it, so I add a List<AnaMenuItem> field beside _settings. I don't invent new logic around it. The check is that the project builds, and that OnClicked and OnFavoriClicked still raise with the sender and the item.